The insertData method in MainMenuScript is hard to read and maintain. The insert statement is built by concatenating many small string pieces, and every parameter added to the command is captured in a local variable that nothing ever uses. Some of those locals are declared as null first and assigned later. Please tidy this method so the SQL text reads as a single plain statement and the unused clutter is gone. The same row must still be written to game_table with the same columns and values.

Right now insertData opens a MySqlConnection and builds a MySqlCommand. The command text is assembled from a string of concatenated fragments like "?Name" + "," + "?Reputation", which only adds up to a fixed statement. It then calls AddWithValue for each of the eight placeholders. Each returned MySqlParameter is stored in a local variable such as param, paramReputation, paramPotions or paramz, and none of them is read afterwards. The sqlCommand, param and paramReputation locals are declared null first and assigned on a later line. Finally it runs ExecuteNonQuery and closes the connection. None of this is wrong, but it is noisy, and it makes the column and placeholder lists hard to compare.

I'll declare and construct sqlCommand in one statement. The command text becomes a single literal with the column list and the VALUES list of ?Name through ?z side by side, so a mismatch is obvious at a glance. I'll call AddWithValue as a plain statement and discard its return value. The parameter names, their order, the values passed in, the open/execute/close sequence and the method signature all stay exactly as they are. Behaviour therefore does not change, and no callers need updating.

I'm deliberately not taking on wrapping the connection in a using block or typing the object parameters. Those would change behaviour or the public signature, and this task is purely a readability cleanup. For testing, the useful check is that the final command text matches what the concatenation produced before, character for character. That includes the eight column names and the eight ?-prefixed placeholders in the same order. A save from the main menu should still produce the same row in game_table.